Across the rivals dialog forms, boolean values are tested by comparing them with true or false, or by casting them to bool first. This makes the conditions noisier than they need to be. Tests should use the boolean directly, with negation where needed, and behaviour must stay exactly the same.

In this form, the check on Position2Offset(agent.Tcenter, agent.Strand) compares the result with false. The gene filter in the combo-box loop compares agent.Strand with true. Other forms in the project have the same pattern with back, returnpoint and init. They also have casts such as (bool)erpo.Strand on values that Strand and Checked probably already type as plain bool. Nothing is broken. Each comparison simply restates the value it tests. I am rewriting them as direct tests, negated with ! where the old code compared with false.

This is purely cosmetic. I keep every branch and message as it is. I also leave the real comparisons in these conditions untouched, such as agent.Type == AgentTypes.TypeGene and the numeric value checks. The one thing to confirm is that none of these fields is a nullable bool. If one were, dropping the cast or the == true would change what compiles or what it means. No new test is needed beyond the forms behaving as before, for example only main-strand genes still filling comboBoxGene.